The tongs script and many other experiment scripts test `Lab3D.mouseState` against bare numbers: 1 for "mouse held" and 0 for "released". Readers cannot tell what each number means without a comment, and nothing stops a script from comparing against a value that is not a real state. The mouse state should be named, so each check says plainly whether it means held or released. Grabbing, dragging and dropping must behave exactly as they do now.

Today this script compares `Lab3D.mouseState` to plain integers in four places. When the object is on the "TeaCup" layer and the state is 1, it fixes `limitEXType`, sets `canGetChild`, freezes the rigidbody and skips `UpdateTransFormForLink`. When the state is 0, it drops the held child onto a "ResGas:" root. The same 0/1 convention appears in the other NieZi, JinShuPian, MeiTiao, LvTiao, MgTiao, ShiGuanJia, MoveToPHPaper and JiGuangBi scripts. JiGuangBi even writes 0 back into the field to consume a click. I want `mouseState` to become a `MouseState` enum with `None` and `MouseDown`. That is better than adding int constants, because an enum makes the compiler reject stray numbers. It also means every comparison and assignment across these scripts has to switch to the enum names. C# lets a literal 0 compare against an enum, but not a 1, so the `== 1` checks would not compile anyway. The unshown files need a look for the same pattern.

The mapping has to be exact: 0 becomes `None` and 1 becomes `MouseDown`. The `!= 0` checks must become `!= MouseState.None`, not `== MouseDown`, so they keep their current meaning if the enum ever gains more members. The enum's underlying values should match what `Lab3D` sets today. Some comments here still say "mouseState 0" and "1", and they are probably worth rewording. A test should confirm three things: holding the tongs freezes them and ignores links, releasing over a "ResGas:" object drops the sample once, and the JiGuangBi switch toggles once per click.